The Signal Hound BB60 hardware class no longer builds against the current shared code. The utilities conversions are now reached as a static class rather than a namespace. Their milliwatt power unit has a new name. The detector mode the front panel offers as "Average" (next to +Peak and -Peak) is still called Normal in this class. Please bring the class in line with those names. Behaviour must stay exactly as it is: the same acquisition setup, the same buffer published to callers, and the same window averaging in linear power when the spectrum is downsampled.

Today this class imports GARMETIX.Spectrum.Utilities.Conversions as a namespace. It calls ConvertPower.FromdBmArrayTo and ConvertPower.ToDecibelMeters with PowerUnits.Milliwatt to average each downsampling window in milliwatts before converting back to dBm. In ConfigureDevice, DetectionModeType.Normal leads to device.SPECTRUM_ConfigAcquisition(1). In the finally block of the trace read, PositivePeak and Normal both hand back the posPeak buffer, and every other mode hands back the normal buffer.

Conversions is now a type, and its PowerUnits member is mW rather than Milliwatt. Both the import and the two unit references therefore break. The detection enum probably now names that member Average, matching the "Detector Average" command sent from the Detection page. That leaves Normal free for the trace-level "Normal" choice on the Trace1 page, which is a different concept.

I switch the import to using static, which keeps ConvertPower resolvable unqualified. The other hardware classes get the same edit, so they stay consistent. I keep the fully qualified PowerUnits path at the two call sites and only rename the member to mW. Relying on the static import to shorten those references would work, but it would widen the change for no gain. I also drop the Exceptions import, which this file probably no longer needs. That still needs a quick compile check.

The mode rename has to land in both places that test it: ConfigureDevice and the finally block. If I miss one, the Average detector configures one way but publishes the other buffer. I update the comment beside the swap so it names Average too. Because it is the same enum value under a new name, the only risk is a stale reference somewhere else. Those need a search across the project, including any saved settings or command parsing that maps strings to the enum. A test should pin down three things. Average mode calls SPECTRUM_ConfigAcquisition(1). Average mode returns the posPeak buffer even when the read throws. Downsampling still averages in milliwatts, so a window's result is not below its linear-power mean.